When the bank account's opening balance of 10,000 brought forward is followed by a 12,000 rent payment that leaves it overdrawn, the two-sided (T-format) account summary should show the opening balance on the debit side, the same side its total counts it on. A test should hold this behaviour so it does not regress.

Only a test changes here. It sits among the account-summary tests in the test class. Those tests build a client, pass options and a helper with vouchers into Rep_AccSmmry, generate the report, and match the text of the report file. The existing case matches the balance columns with a regex. None of them yet covers the T-format layout, which is set through AS_Tformat. None covers an account whose closing goes the other way from its opening.

The case I want is the bank, account 12, with 10,000 brought forward. One voucher, dated 5 June 2006, moves 12,000 of rent through account 12 and account 13. Afterwards the bank is overdrawn. The risk is that the report puts the "To Balance B/f" line on whichever side the closing balance falls. The total would still count the opening as a debit, so the two sides would not agree.

The test should pin down the row order and placement. The opening balance of 10,000.00 should appear on the debit side with "To Balance B/f". Office Rent at 12,000.00 should follow it on the same row. I match this loosely, allowing any whitespace in between, so the test does not depend on exact column widths. I still need to check that the Helper and Voucher arguments put the opening on account 12 as I expect.